The move-sheet report builds its two permission-gated cost columns, cost unit price and cost amount, in a block that is hard to read. The locals are called column and column2, and the visible positions are written as hex literals, 0x24 and 0x25. Anyone checking where these columns sit in gv_Report_MoveSheet has to convert the numbers in their head and keep track of which variable is which. I want this block to read plainly, with names that match the fields and ordinary decimal positions. The column order, captions, formats and group summary should behave exactly as they do now.

Today, when PermissionManage.Permission("100010055", false) passes, the code creates two GridColumn objects. The first, column, is bound to BalCostPrice with the rite_Price editor. The second, column2, is bound to BalCostAmount with rite_Amount. Both are read-only and visible, at VisibleIndex 0x24 and 0x25. column2 gets a Sum summary item whose display format comes from SysOptionManage.GetSumFormat("1003"), or an empty string as the fallback. A GridGroupSummaryItem for BalCostAmount is added to gv_Report_MoveSheet.GroupSummary. Both columns are then added to the view, price first and amount second. Nothing in this logic is broken. The trouble is that it takes effort to read. Generic names hide which field each variable holds, and the hex indices hide that the positions are simply 36 and 37.

My plan is to rename the locals to colBalCostPrice and colBalCostAmount, which match the Name strings each column already carries. I will also write the indices as 36 and 37, which are the same values as 0x24 and 0x25. I am keeping this to a rename and a change of literal rather than moving the columns into the designer or a shared helper. The same kind of permission-gated cost block exists in other stock report forms with different fields and indices, and I am tidying those in the same style. A shared helper would need parameters for field, caption, editor, index and summary. It would also risk small behaviour differences between forms, and this is meant to be a readability pass only.

The details I must keep exactly: the group summary still uses BalCostAmount and the amount column's own SummaryType and DisplayFormat. The `?? ""` fallback stays. Price still has no summary. The two Columns.Add calls stay in the same order, price then amount. The surrounding catch and the CustomDrawRowIndicator hookup stay untouched. Since the values are equal, VisibleIndex is unchanged. One thing to check is that no other code in this form refers to these columns by local variable name; it probably doesn't, because they are method-local.

To verify, there is no behaviour to assert beyond what already happens. A check would open the form as a user who has permission 100010055. It would confirm that 成本单价 and 成本额 appear at positions 36 and 37, that the group summary sums BalCostAmount in the 1003 format, and that a user without the permission sees neither column.